The debug runtime gives no way to watch movement commands as they reach the server, and none to consume them there. Tooling should be able to see each move command and stop it being applied. Owner-side view activation should also read as local simulation, not "refreshing services".

Right now `MoveRpc` is an owner-to-server, unreliable RPC whose body forwards the `Vector2` straight to `AcceptCommand`. Nothing can observe or short-circuit it. I want a single hook called with the RPC name and the command. When it reports that it handled the call, `AcceptCommand` is skipped. Otherwise behaviour stays exactly as before. Passing `nameof(MoveRpc)` keeps the key in step with the method name. The hook probably belongs to a shared base or helper so other RPCs can use it too, and that still needs a look. Since delivery is unreliable, dropped packets never reach the hook at all.

Separately, `ActivateLocalView`'s flag is being renamed to `localSimulation`, so the named argument at the owner call site has to follow or it won't compile. The value stays `false`. A test should check that `AcceptCommand` runs when the hook returns false and does not run when it returns true.